The analysis date labels and checks are wrong in three ways. "Next Week" and "Last Week" both show this week's Monday instead of the Monday of the week they name. Grouping by year hands the SQL side "y" as its interval code, which is probably read as day of year, not year. Checking whether 29 February falls in a range while ignoring the year can fail outright when the target year is not a leap year. Reports should name the right weeks, group by real years and handle leap days without errors.

Right now GetPeriodDescription takes StartOfWeek(DateTime.Now) once and formats that same Monday into the This Week, Next Week and Last Week labels. Two of the three are therefore a week off. The existing test even records this with its "every week label names the Monday of the current week" comment, and it only checks the start of the string. I'll shift the shared Monday by seven days forward for NextWeek and seven days back for LastWeek. I'll also take the Monday from DateTime.Today rather than Now, so there is no time of day on it. That is probably also why the test used StartsWith: Now can carry a time-of-day that the display format might append. Once Today is the base, the test can assert the whole label with Equal, bracket included.

For the SQL interval, DatePeriod.Year maps to "y". The other codes, "d", "ww" and "m", look like DatePart-style intervals, and in that scheme "y" probably means day of year while "yyyy" means year. So the fix is to return "yyyy". The InlineData row for Year in PeriodHasADescriptionAndAnSqlInterval has to change with it, since that test pins the mapping.

IsDateInPeriod with ignoreYear rebuilds the date as new DateTime(firstDate.Year, month, day). That throws for 29 February whenever the range's start year is not a leap year. It also misplaces dates when a range crosses New Year: a January date gets the December start's year and falls outside the range. Rather than special-casing February in the constructor, I'll take the date part and move it with AddYears, which already clamps 29 February to the 28th. The target year will be the range end's year when the month is earlier than the start month, and the start year otherwise. Using Date also drops the time of day, which could otherwise push a boundary date out of range. Since the existing test treats fourYearsAgo as inside Today under the default and outside when the flag is false, ignoreYear is on by default.

In the test I'll assert that 29 February 2024 is inside ThisYear under the default flag. In a non-leap year that date has to land on the 28th and still count, so the test must pass whatever year it runs in. The other assertions stay as they are.